Several tests in the tool test class each build an output folder under the test environment's folder. Each one deletes the folder if an earlier run left it behind and then creates it fresh, and that same four-line block is copied into every such test: the parser test, the data-files test and the ae-ligature test. The repetition makes the tests harder to read and easy to get subtly wrong when a new test copies it. I want this setup expressed once and reused, with each test's behaviour unchanged.

Right now three tests open with the same block. It combines TestEnvironment.Folder with a subfolder name ("parsed", "data" or "ae"), deletes that folder recursively if it exists, and recreates it empty. The only thing that varies is the name. The point of the block is that leftovers from an earlier run must not affect what the test reads back from the target folder. The tests differ in what they write and assert afterwards, but this prologue is identical.

I'll pull it into a private static helper on the test class. It takes the subfolder name and returns the full path of the freshly emptied folder, so each test reduces to a single assignment to target. I prefer a plain helper over a constructor or fixture because only some tests need a folder and each needs a different name. Also, each test calls TestEnvironment.Setup first, and that probably establishes or resets Folder. A constructor-based setup could run at a different point relative to that call, while a helper called right after Setup keeps the order exactly as it is today. A short comment on the helper explains why the folder is emptied.

The behaviour has to stay identical. Path.Combine, the Directory.Exists check, the recursive Directory.Delete and Directory.CreateDirectory all keep their order, so a missing folder is created and an existing one with files is wiped. No assertions change, and no other test needs editing beyond the three call sites. The existing tests already cover this path: if the helper failed to empty the folder, the parser and data-file tests would probably see stray files. Running the three tests after the refactor is the check that matters.